When tiles are placed so that their links form a loop, asking the heroine to walk to a tile never finishes. The path search keeps going round the loop and never ends. Placing tiles in a ring is ordinary play, so tapping a target should always produce a walk. When a loop offers more than one way round, the walk should use the fewest tiles.

At present stepToTarget in GameLogic does a recursive depth-first search from fromCube toward destCube. The only thing stopping it from going backwards is the check that skips the edge whose connectEdge is beforeEdge, which is the edge it just arrived by. The old comment admits the problem: this blocks an immediate bounce back, but any longer cycle, such as a square of four tiles, lets the recursion go round for ever. I would rather not limit the depth, because a cap would cut off real long routes. Marking cubes as visited for the whole search is also wrong, because a cube reached first by a long branch could then not be used by a shorter one, and the search would lose the shortest route. Instead I keep a set of the cubes on the current recursion chain. I add fromCube before the loop over its edges and remove it afterwards. Any neighbour already in the set is skipped. Each branch then stays a simple path, the search always ends, and trying every branch still finds the shortest route. The beforeEdge check becomes redundant, but leaving it in costs nothing. The cost is still exponential in the number of links.

CommonPlayerControl has its own copy of stepToTarget and needs the same guard, along with an updated doc comment. A test should place a loop a–b–c–d with e joined to d, walk from a to e, and check that the heroine passes only d then e.